The built test scene does not give the in-game pause button the sizing behaviour it has in the real game. The button should take its rect from screen tenths, the way the other GUI scripts do, and it should respond to size changes. Until that is in place, tests can only check this sizing on objects they spawn themselves, not on the real button.

Right now the scene builder's Correct helper reads the GUITexture's pixelInset. It divides x and width by a tenth of Screen.width, and y and height by a tenth of Screen.height, then writes those four numbers into a GUICorrection along with the hide-parent and slide-in flags. The pause button gets no correction script at all, so NewSize messages to it do nothing. I want it to carry a GUICorrection_sized whose xp, yp, xs and ys match its current inset. That way its rect stays where it is at the default size and scales by the size factor when a NewSize arrives.

Copying the tenths arithmetic into a second helper would leave two copies to drift apart, so I'll pull it into one private function that returns the four values as a tuple. Correct and the new sized helper both use it. Correct's behaviour stays the same. The sized helper only sets the rect fields. It leaves scaling, world-position following and timers at their defaults, because the button should stay put. The test should send NewSize at a few distances and check that the inset equals the original x and y with width and height multiplied by the expected size.